Quote behaviour is tested only in scattered places. A catalogue test checks the quote line-item lookup, and the Excel tests keep a private helper that builds a quoted project. Quote reading, confirming and line-item lookup should be covered in one coherent place, with shared setup that other tests can reuse.

Right now the catalogue test creates a line item, checks the listing, price and lookup names, and then also calls api/QuoteLineItem/Greenfield/Build and expects a single "Lattice mast". That check is about quoting, not the catalogue. It also depends on whatever other line items happen to exist for Greenfield/Build in the shared "api" collection, so it could break when another test adds an item with those names. Meanwhile the Excel tests have a private QuotedProjectAsync that sets up a client, site type, project and a two-line quote.

I'll move that helper onto ApiFactory as CreateQuotedProjectAsync so quote tests and Excel tests share it. I'll also start a dedicated quote test class. Its lookup test should use its own "Quote Site"/"Design" names and a decoy item on another site type, and should pin the single result's name, price and unit. Then I'll drop the quote lookup from the catalogue test, leaving its remaining listing and price assertions unchanged.